The LCD window code is hard to read because its helper structs and methods have one- or two-letter names: `r`, `ac`, `q`, `ew` and `ex`. There is also a `WinSW_` alias for `this`. A reader can't tell from a call site what data travels or what gets written to the USB display, and comments have to say "ew" to explain things. Rename these so the code says what it does, for example in File2 and in the solid-colour frame writes, without changing behaviour or the bytes sent to the device.

In File2 the code reads the colour arrays and builds byte pairs from the RGB565 parts. Each pair goes through `WinSW_.ew(xyAND1, xyAND2, ref WinSW_q)`, where `WinSW_` is only a local copy of `this` and `WinSW_q` is a `q` struct that holds PrCount, PPPrCount and PrListByte. Elsewhere, a `r` struct wraps a List<byte> that fills 65-byte reports, and `ex` is called twice with red and blue RGB565 values to write two full solid frames. `ac` holds the sensor readings passed by ref to CHIONE_F4_CPUID. None of these names say what they are, and the local alias adds indirection that does nothing.

I'm doing a plain rename and not restructuring anything. I'll rename `q` to PixelPacket, `ew` to AddPixelToPacket, `r` to ReportBuffer, `ex` to WriteSolidFrame and `ac` to SensorReading, and I'll drop `WinSW_` in favour of a direct call. The structs keep being passed by ref and the methods keep their signatures apart from the type names, so mutation semantics and output stay identical. I'll also rename the parameters `a` in USB_LCDImage and CHIONE_F4_CPUID to `buffer` and `reading`. The doc comment on the packet struct and the "column by column" comment in File2 mention `ew` by name, so I'll reword them.

The declarations, the methods and every call site live across several partial-class files, so all of them have to change together, and any remaining use of the old names probably still needs a search. Behaviour is unchanged, so a useful test compares the USB byte stream for a known .co file, and for the two solid frames, before and after the rename.